When a MediaException is serialized and deserialized, for example across an AppDomain or process boundary, its ShouldPermafail flag and HRESULT value are lost. Callers on the receiving side then cannot tell whether to permanently fail the media item, or what error code caused it. Both values should survive the round trip.

Today the serialization constructor of MediaException only forwards info and context to the base Exception constructor. The class doesn't override GetObjectData, so only the base Exception fields (message, inner exception, stack and so on) are written. ShouldPermafail and HRESULT never reach the SerializationInfo. After deserialization they come back as their defaults: false and, presumably, null. Code that inspects ShouldPermafail after crossing a boundary quietly treats a permanent failure as retryable.

The standard ISerializable pattern needs two pieces. First, override GetObjectData, call the base, and add both values under fixed names. Second, read them back in the public constructor. HRESULT is a nullable uint, so I store it with an explicit typeof(uint?) and read it with GetValue and a cast. That keeps a null HRESULT intact instead of forcing a number. A test should round-trip an exception through a formatter and check that ShouldPermafail and HRESULT come back unchanged, once with a value and once with HRESULT null.